Three problems with the reservation form. First, if a reservation is saved and then cancelled right away, the second save can fail while the website update from the first save is still running, and the user gets an unexpected-error message. Second, the cancellation card's security code is saved exactly as typed, unlike the card number, which is saved encrypted. It should be stored the same way and still appear correctly when the reservation is reopened. Third, after a failed cancellation-fee charge, the wait cursor stays on.

After a save, the form reloads the reservation and calls UpdateWebsiteBGW.RunWorkerAsync() without checking anything. A BackgroundWorker that is already running throws when it is started again. So if the user saves and then cancels quickly, the cancel's save hits that exception and shows an unexpected-error dialog. I plan to start the worker only when IsBusy is false. I could cancel the running job and queue a new one, but the job that is already running pushes the same website update, so skipping the second start seems good enough. I still need to confirm that the worker does not read per-save state that would go stale.

In the save path the card number is already prefixed with "X" and encrypted using EncryptDecrypt.EncDec.Encrypt and clsCommonLib.GetCryptKey() before SaveReservationData. The CVV from txtCardHolderCVVForCancelation is passed through as plain text. I'll give it the same treatment, and only when it is not empty, so an empty field still saves as empty. The loader has to change with it: when reading the stored value, if it starts with "X", strip the prefix and decrypt. Rows saved earlier without the prefix will then still display as they are.

In the catch block of ChargeClientsCancelationFee I'll set this.Cursor back to Cursors.Default before logging and showing the message, so the wait cursor does not stay on after the error. Tests should check three things: the stored CVV column starts with "X"; a reopened reservation shows "123" in the CVV box; and save followed immediately by cancel produces no unexpected-error dialog.